The scene scripts carry needless temporaries and casts around short-lived objects. Each one instantiates the fade-in prefab into a named local, casts it to GameObject, then schedules its destruction. Simplify these spots so they read directly, without changing what happens at runtime or when.

In UnlocksMenu's Start, the fade-in prefab is instantiated, cast to GameObject, stored in a local `go` and then handed to Destroy with a 0.5 second delay. The same two-line pattern appears across the other scene scripts under various names (`fadeobj`, `tempObject`, `tempObj`). The cast is unnecessary because Destroy takes the instantiated Object as it is, and the local is never used again. In Update, the lerped position is likewise stored in `temp` only to be assigned straight back to HeadListParent.transform.position. I fold each of these into a single expression.

Behaviour has to stay identical. The delays stay as they are: 0.5 seconds in most scripts and 1 second in GameController. The lerp keeps the same target and the same Time.deltaTime * 6 factor. Time.timeScale is still set to 1 before anything else runs. The FollowingEyeball assignment of a Vector2 to localPosition drops its explicit cast, and the implicit conversion gives the same z of 0. There is no new logic, so a check only needs to confirm that the fade-in still disappears on time and that the head list still slides to its target.